In the core game UI, two names mislead. OnScore's Transform parameter is called transform, which hides the component's own transform property. The local in SpawnBonusStage is called boss, though it holds the bonus stage. I want names that say what each variable holds, with no change in behaviour.

OnScore takes a Transform named transform. Inside the method that hides MonoBehaviour's own transform, so a later edit could easily touch the wrong object. Here it is the world object that scored, and the score pop is aligned to it through AlignToWorldObject when it is not null. I'll rename it scoredObject and change the null check and the AlignToWorldObject call to match. Every use of the parameter sits inside OnScore, and callers pass it by position, so nothing outside the method has to change. I should still check that no caller uses a named argument. In SpawnBonusStage, the Transform returned by PoolsManager.InstantiatePrefab for bonusStagePrefab is called boss, which is probably a copied name. I'll call it bonusStage.

Both renames are local, so behaviour stays the same. There is nothing new for a test to check. It is enough that the project still compiles and that score pops still follow the scored object.